The QD4000 editor page reads and writes the CellControl step, and the "Wait on ReadyForAcq" step, in the wrong part of the instrument method. Users expect these device commands in the device-commands section. There, tools and the tests look for lines like "QD.CellControl = 1" and "Wait QD.ReadyForAcq". Finishing the wizard twice must still leave a single Wait. A method that already has a CellControl step in that section must load its On/Off state back correctly.

Three places in this editor plug-in call GetFirstTimeStepOfStage with SeparationMethodStage.Initialization: WriteWaitForAcqReadyCommand, the CellControl write path, and ReadCellControl. The writers pass true, probably so the stage's time step is created if missing. ReadCellControl passes false, so it only looks. Because all three point at Initialization, CellControl and the ReadyForAcq Wait land there. The new tests expect them under SeparationMethodStage.DeviceCommands. So the fix is to retarget all three calls to DeviceCommands and keep the create flags as they are. Then reading and writing stay symmetric, and the duplicate check in WriteWaitForAcqReadyCommand searches the same stage it writes to.

I don't want to handle both stages, for example reading from either. That would leave methods that are ambiguous about where the step lives. The comments that say "initialization stage" and the variable name initStage become misleading, so I'll reword or rename them. Any other code still using Initialization for these symbols needs a look, and so does the Voltage step, which the tests also expect in DeviceCommands.

The tests should pin down several things. Finishing twice yields exactly "QD.CellControl = 1" then "Wait QD.ReadyForAcq" in DeviceCommands. Selecting Off writes "QD.CellControl = 0" and drops the voltage step. ReadCellControl finds a step stored in DeviceCommands, and with none it leaves the radio buttons unchanged.